Coupon redemption has two problems. First, the WeChat card consume call goes out inside the per-coupon loop, before our database commit. If a later coupon aborts the batch, or the commit fails, the card is already marked used in WeChat while our records still show it unredeemed. Second, if none of the submitted codes match a valid send record, nothing happens but the call still reports success, which misleads the caller. WeChat consumption should happen only after our redemption is actually saved. A request that redeems nothing should return a failure.

Today the redemption method splits the code string and filters the send records. It then walks each matching log, queuing stock changes, use counts, coupon states and use logs on the unit of work. Inside that same loop, when a WxCardTicket is mapped to the coupon and a WxCardTicketUseLog in state 2 exists for the code, it calls WxApiHelper.CardConsume right away. If that call succeeds, it sets the log to state 3 with nowtime2. Everything reaches the database in a single _UnitOfWork.Commit() at the end. The existing comment already admits the flaw: the WeChat call has gone out by then, so a failed commit or an early return for a later failing coupon leaves WeChat consumed while the local redemption is discarded.

My fix is to defer the external call rather than undo it. WeChat has no matching "unconsume" call that I'd want to rely on. Inside the loop I'll capture each consume as an Action in a list, closing over cardticketlog, wxcard and nowtime2. After the commit returns true, I'll run them all. The state-3 updates they make happen after the first commit, so they need a second _UnitOfWork.Commit() to be saved. If one WeChat call fails, its log simply stays in state 2 and the local redemption stands, as the comment already says. I'll ignore the second commit's result. A failure there only leaves WeChat consumed with our log still in state 2, which I accept rather than reporting the whole operation as failed after it succeeded. The queued actions run in loop order, and each captures its own iteration's locals, because those variables are declared inside the foreach body.

For the "nothing matched" case, I'll check senderList after the loop. It appears to be filled once per processed coupon, and the partner notification after the commit iterates it. If it is empty, I'll return ToResultJson(0, "990027") without committing. I need to confirm that "990027" is a defined result code with a sensible message. I also need to confirm that every successful path really adds to senderList, or a legitimate redemption could be reported as a failure.

The comments need updating to match. The one about unmatched codes should now say the call reports failure when none match. The WeChat region comment should say the call happens after the local commit. The commit comment should drop WeChat log updates from the single-commit list and say consume calls follow only a successful commit.

Tests should cover four cases. A batch where a later coupon fails should make no CardConsume call for earlier coupons. A forced commit failure should produce zero WeChat calls. A successful redemption with a mapped card should end with the use log in state 3 and UseTime set after the second commit. A code string matching no send record should return status 0 with code 990027 and touch nothing.